Two grid tests build the same related dataset by hand: people, an orders table keyed by OsobaId with a Towar column, a relation between them, and orders for the second person. The duplicated setup should live in the shared test data helpers, so each test states only its order names.

Today the test data helper class offers People(), which returns an accepted table of people. Two tests each build the master–detail setup around it. Each one creates a DataSet, adds the people table, adds a "Zamowienia" table with OsobaId (Guid) and Towar (string), relates people.Id to OsobaId, and adds rows for people.Rows[1]. The only difference between them is the list of order names: one test uses "Kowalskiego zeszyt", the other "Zeszyt" and "Pióro". I'll add a static factory next to People() that takes the order names as params and returns the whole DataSet. Then both tests shrink to one call.

I'll keep the construction exactly as the tests have it now. That means the orders table stays named "Zamowienia" and the orders are not accepted. This matters because the tests may depend on the row state. Every order goes to the person at index 1. The summary comment should name that person as Nowak. One test's order text mentions Kowalski, and that is only a label. With no arguments the helper returns the relation and an empty orders table. Both existing tests should pass unchanged after the switch.